When a battle loads, the camera's ocean tiling does not follow the battle's ocean, and a world left over from a previous load may be reused while it is going away. Each battle should get a fresh environment and ocean, with the ocean tiled under the main camera and its sound playing.

Right now ShowWorld instantiates the environment and ocean only when environmentObject or oceanObjectInstance is null. A leftover instance is therefore reused, including one that has already been asked to go and is still being torn down. Nothing tells the camera's OceanTiling which ocean to follow. Its oceanposition probably still points at an old or missing transform, so the battle's ocean is not tiled under the view. I could add more careful null checks, but Unity's Destroy is deferred, so an object marked for destruction still passes them. It is simpler to always destroy whatever is there and instantiate new copies. Destroy accepts null, so the first load needs no guard.

After the ocean is created, I set the main camera's OceanTiling.oceanposition to oceanObjectInstance.transform, before activating the camera. A test should check that the camera's oceanposition is the same transform as levelloadmanager.oceanObjectInstance, that this ocean is active in the hierarchy, and that the ocean sound is playing.